The Reports view and its related parts only show up when the module is built with a particular conditional compilation symbol. In normal builds they are missing: users get no Reports view, no report view part, no analysis or confirmation statistics panels in the Files and Projects views, and no delete, print or save-as actions for reports. These features are meant to be part of the product in every build, not a hidden option. Please make the Reports view, the statistics panels and the report actions always registered, so every build offers them.

The module's registration code puts everything related to reports inside `#if VIEWS` blocks. That covers the `ReportsView` and `ReportsView.Actions` using directives, the transient `IView` registration for `ReportsView.ReportsView`, and a group of singleton disposable view parts: `ReportsView.ReportViewPart`, `FilesView.AnalysisStatisticsViewPart`, `FilesView.ConfirmationStatisticsViewPart` and the others in that block. The blocks also hold their `IViewPartMetadata` entries, including the ProjectsView statistics metadata, plus the `DeleteReportAction`, `PrintReportAction` and `SaveReportAsAction` registrations. When `VIEWS` is not defined, none of these reach the container, so the features simply vanish.

I could define `VIEWS` in the project file, but that keeps a switch nobody should turn off and leaves the code split in two ways. I would rather delete the directives outright so the registrations run unconditionally. The `#if SETTINGS_PAGES` guard further down is a separate concern, and I leave it alone.

Other files need checking. The report view and view part classes, and the actions, are probably wrapped in `#if VIEWS` too, or excluded from the build some other way. They must compile unconditionally, or this file stops compiling. I also need to find any other `VIEWS` guards in the project, and in dependent projects, and remove them the same way. Otherwise some pieces end up registered while others are still excluded.

Edge cases come from the container. Each view part is registered with `AppendDisposableCollection` as a singleton next to its metadata. If a part has no matching metadata, or the reverse, the lookup code may fail. Every dependency of these classes must also be registered when the `VIEWS` symbol is absent, or container verification may throw at startup. A test should build the container without `VIEWS` defined and verify it. It should then assert that the `IView` collection includes `ReportsView.ReportsView`, that `IViewPart` includes the report and statistics parts, that the metadata collection has the matching entries, and that `IAction` includes the three report actions.